Registering a batch of message handlers stops at the first message name that is already taken, so the handlers after it never get registered. Registered names are also never recorded, so Unregister cleans nothing up. Every handler in the batch should be attempted, and each one that succeeds should be removed later by Unregister.

Right now _RegisterHandlers uses handlers.All with RegisterHandler as the predicate. All short-circuits on the first false, so one name that is already taken leaves every later handler unregistered. Nothing here adds to _RegisteredMessageIds either, which the comment in Unregister points out. Unregister walks that list, calls UnregisterHandler on each entry and clears it, so at the moment it probably does nothing for handlers registered this way. That makes them leak across a register/unregister cycle.

I'll replace All with an explicit loop. It calls RegisterHandler for every pair, adds the key to _RegisteredMessageIds only when registration succeeds, and keeps a flag that turns false on any failure. The bool return still means "everything registered", but it no longer decides how much gets attempted. Names that fail are deliberately not tracked, so Unregister won't remove a handler some other owner holds. I'll also update the comment in Unregister. A test should take a handler list with a taken name in the middle and check three things: the later names still register, the method returns false, and Unregister removes only the names this instance registered.